The virtual station object describes its stations, outputs and parameters with category and unit names that do not match the shared vocabulary the other hydrological objects use. Its temperature, ETP, precipitation-rate, coordinate and gradient values are tagged differently from the same quantities in HBV92 or GR3. Some tags are plainly wrong: the precipitation and ETP gradients are labelled as degrees. Please bring this object onto the common category and unit set so its outputs line up with what downstream models expect, and so each parameter shows its real unit.

The constructor builds three super-station collections for precipitation, temperature and ETP, lists the same three categories for validation, and then declares outputs P, T and ETP, coordinates X, Y and Z, gradients and coefficients, and a Pcum helper. Most of these use an older set of names: AirTemperature and EvapoTranspiration for categories, mm_j, Celsius, m and Cel_m for units, PrecipitationElevationGradient and PrecipitationData for the gradient and the cumulative value, and NumberInterpolation for the minimum station count in the legacy Read path. The models this object feeds, such as HBV92 and GR3, now declare their inputs with Temperature, ETP, Precipitation, MillimetersPerDay, DegreeCelsius, Meters and similar names. So the station's output categories probably no longer match the inputs they are meant to connect to, and if the old members are gone from the enums, this file will not compile.

Some labels were also wrong, not just differently named. Both "Gradient P" and "Gradient ETP" carry UnitEnum.Degree, yet their registered ranges are 0 to 0.0002 and -0.00001 to 0.00001. Those are per-metre elevation gradients, not angles. I will tag them as AltitudinalGradient with PerMeter. "Gradient T" keeps CategoryEnum.None and its -0.0065 default with the -0.008 to -0.003 range, but its unit becomes the temperature-gradient unit in place of Cel_m. Pcum stays in metres but gets a cumulative-precipitation category. That describes it better than a generic "data" tag.

I am mapping names one for one rather than adding aliases or a translation layer in the enums. The sibling objects already use the new names directly, and keeping both vocabularies alive would let this kind of mismatch return. Values, positions, Flow = FlowEnum.Data on ETP, registered ranges, and the order in which parameters are added to Stations, Outputs and Parameters all stay exactly as they are. Only the Type and Unit tags change.

The ordering matters. The comment notes that Read treats Parameters[4] as the minimum number of stations, so X, Y, Z, Radius and NoMinStations must keep their order. The saveVersion < 4 branch inserts a parameter at index 4, and I only change its category to Quantity. Its name, UnitEnum.None and numberMinimum value stay the same. I also need to check that unit tags do not drive conversion when saved files are read back. If a stored unit name or ordinal is written out, renaming enum members could shift how older files load, so the serialization of Type and Unit still needs a look. Anything that switched on AirTemperature or EvapoTranspiration when pairing station series with sensors probably needs the same update.

The rest of the rename happens across the other hydro objects (HBV92, GR3 and the curve-number model) and in the enum definitions. Those have to move together so the project builds and the connections between objects agree. Leftover references to old names elsewhere should show up as compile errors, and I will fix them the same way.

A test should build a fresh virtual station and check that P, T and ETP carry the same category and unit as the matching HBV92 inputs. It should check that both elevation gradients report PerMeter, and that the default values and registered bounds are unchanged. A second test should read a version-3 file and confirm that the minimum-stations parameter lands at index 4 with the expected value and the Quantity category, so the positional read still works.